The data-layer enums carry a second set of member names (for example Unlocked, SelfLocked and OtherLocked on the lock states, NoSignature on the signature status, KeepSignedContent on the signature option, and ConnectionNotPossible and ConnectionNotPossibleSpecific on the vault errors). Each one is just another name for an existing member. Having two names for one value is confusing and makes reflection and name lookups on these enums ambiguous. These duplicate names should go, leaving one name per value. The scheduler code that copies and locks data items must keep behaving exactly as it does today.

This scheduler file is one of the consumers of the duplicate enum names. In the lock-acquisition path it compares `lockStatus.CurrentState` against `LockableItemStates.SelfLocked` and `OtherLocked`. After releasing a temporary lock it checks `CurrentState != LockableItemStates.Unlocked`. When deciding whether a connection problem can be ignored, it compares `DataVaultError` against `ConnectionNotPossibleSpecific` and `ConnectionNotPossible`. When handling signatures it tests for `SignatureStatus.NoSignature` and passes `SignatureOption.KeepSignedContent` to `UpdateSignature`. Every one of these is an alias defined on the enum itself. Once the aliases are dropped from the data and exception enums, this file stops compiling.

The aliases map to fixed members. `Unlocked` is `None`, `SelfLocked` is `Locked`, and `OtherLocked` is `LockedByOtherInstance`. `NoSignature` is `None` and `KeepSignedContent` is `InvalidateSignature`. Both connection aliases are `CommunicationException`. So I replace each alias with the member it already equals. The compiled values do not change, and neither does the behaviour. I could instead map the lock states to the other existing names, such as `Acquired` or `LockedByOtherUser`, but those are also alternate names. Pointing at them would just move the ambiguity somewhere else. The primary members are the ones that should remain.

The connection check deserves a note. The two old names both resolved to `CommunicationException`, so after the rename the check compares against the same value twice. That is redundant but not wrong, because it already meant exactly one comparison. Collapsing it to a single comparison would be tidier, and I may do that. Either way, the result is unchanged: communication failures are only logged, while other vault errors still throw. Similarly, `KeepSignedContent` always meant invalidating the signature. Passing `InvalidateSignature` explicitly actually makes the call read more honestly than the old name did. The fallback that removes the signature when updating fails is untouched.

Other consumers need the same treatment wherever they use the removed names. The data-layer enums also lose aliases such as `IgnoreCase`, `Specified`, `Exact` and the reload flag names (`ReloadFromServer`, `Invalidate`, `RawDataOnly`, `UpdateLookupData`), and `ServerTechnicalProblem` stays in the error enum. Whether any other file still references the removed names needs a look, and the build will tell me. Serialization of these enums relies on the underlying values, so dropping names that share a value with another member should probably not affect stored data. Anything that persists enum names as strings still deserves a check.

Tests should pin down behaviour rather than names. A `Locked` item should return early without re-locking. A `LockedByOtherInstance` item should go through the local-scheduler check. A release that leaves the state anything other than `None` should raise `ReleaseTemporaryLockException`. A `DataVaultServiceException` carrying `CommunicationException` should be logged, not thrown, while other errors should still throw. Finally, a target with status `None` should skip the signature update, and any other status should call `UpdateSignature` with `InvalidateSignature`.